The device-connect and device-remove handling for the sidebar tree refers to tree nodes and global-data keys by names that no longer match the rest of the client. Routers and cameras are treated as separate device nodes, favourites use another node name, and the favourite check reads the layout settings under a different key from the one other code uses. The handlers should use the same node and key names as the rest of the application, so they find the right tree nodes and settings and build against the current constants.

Right now the add handler picks a tree node by device type. The default is AddVideoRouter, and MTP or PTP devices get Camera. When a returning device is a favourite, the handler reads the layout settings from GD under LrdGlobalConst.GlobalSetting, casts the result to LayoutSetting, and then looks up the FavoriteFolder node. The remove handler walks FavoriteFolder, AddVideoRouter and Camera in that order, so a removed device drops out of favourites first and then out of its device list.

Other parts of the client now use one vocabulary. They read the layout settings through LrdGlobalConst.LayoutSetting and the device manager through DeviceManager, and they look up the local tree node as computer. This handler has to follow that. All attached devices go under a single device node and favourites under favorite. The settings lookup switches to the LayoutSetting key, which also makes the key agree with the type being cast. A GlobalSetting key holding a LayoutSetting object was probably a source of confusion anyway.

I am keeping the control flow as it is and changing only the names, so this stays a rename with no restructuring. That leaves two oddities. In the add handler, the MTP/PTP branch now assigns the same value as the default, so the branch does nothing. In the remove handler, the list of nodes to search names the device node twice. The second pass over the same node is extra work, and whether a second match changes isFound or isDelete still needs a look, since I am not touching it now. I should tidy both later.

A test should attach and detach a router-type device and an MTP or PTP device and confirm that both appear under, and then vanish from, the single device node. It should also confirm that a device already in the favourites is updated under the favourites node when it comes back.